Changes to STT settings, such as max streams and model instances, are saved to one location, but the tray host reads its STT configuration at startup from a different source. Saved values may not persist across restarts or match what the host uses. Saving and loading should go through one shared configuration file, so edits made from the host are the ones later read back.

Both STT update paths in the host set MaxStreams and ModelInstances on the loaded SttConfig, then call stt.Save(ConfigPaths.GetSttConfigPath()). The first path then awaits host.RestartSttAsync() and returns the running URL. The second path wraps the save in a try/catch and logs the new port and limits. On the tray side, TrayHost loads through SttConfigSource.Load(). These are separate mechanisms, and there is probably no guarantee they resolve to the same file. The restart in the first path is exactly where a mismatch would surface: it could reload from a place other than where the save just wrote.

I am moving both to ConfigStore: saves target ConfigStore.ConfigFilePath and the tray loads via ConfigStore.LoadConfig(). I am not adjusting the old path helper, because that would leave two abstractions to keep in step. Any remaining callers of ConfigPaths.GetSttConfigPath or SttConfigSource still need a look. A test should save modified MaxStreams and ModelInstances, reload through ConfigStore.LoadConfig, and check that both values, along with SttEnabled, come back unchanged.